The RightCheckResult enum has two names for each outcome: Allowed/Granted, NotFound/NoMatch, Prohibited/Denied. Callers mix them, so comparisons are hard to read and easy to get wrong. Keep one name per outcome and make every caller use it.

Today CheckRightObject returns NotFound when the right table has no row for the member and right, and also when RightTable is null (it logs an error in that case). It returns Prohibited when the first matching row's DenyRight is exactly "-", and Allowed otherwise. Those three names are aliases for NoMatch, Denied and Granted. The permission checks elsewhere mix the two sets. One method tests for Denied and Allowed in the same block, which reads as two different things. I am keeping Granted, NoMatch and Denied as the canonical names and deleting the aliases. Dropping the aliases means the compiler flags every leftover use, which a deprecation note would not.

The numeric values stay the same, so behavior is unchanged. Every caller that compares against Allowed has to move to Granted. InstructionUtils.CheckResult has the same problem with its Allow and OK aliases of Allowed, so I am cleaning those up too. The remaining uses in other files probably still need a look. A test should check that a missing row gives NoMatch, a DenyRight of "-" gives Denied, and any other value, including an empty one, gives Granted.